The shared string constants in ConstantsDll have names like TWELVE, TENTWOEIGHT and TENTWONINE. These names say nothing about what the strings hold. Anyone reading a folder-name build or an error-log line has to look up the constant to learn whether it is a bracket or a format string. That slows review and invites misuse. The constants used for log formatting and for parenthesised folder counts should have names that say what they are for. The text they produce and the program's behaviour must not change.

In this file, three catch/filter paths use number-named constants. The exception handler in the T1NT_L03 area formats the caught exception with string.Format(ConstantsDll.TWELVE, e1) before logging it. Two node-selection loops compare node.FullName against "Admin (" + Tab1SourceEmail + ConstantsDll.TENTWOEIGHT. From that concatenation, and from other files where subfolder names are built as name + TENTWONINE + count + TENTWOEIGHT, TENTWOEIGHT is plainly the closing parenthesis and TENTWONINE the opening one. TWELVE is the format string used for exception logging. The problem is only the naming. Nothing here is wrong at runtime.

I am renaming these at their source to ERROR_FORMAT, OPEN_PAREN and CLOSE_PAREN, and updating every call site across the project in the same change. I am not adding aliases or inlining literals like ")": inlining scatters the same value again, and aliases leave two names for one thing. The values must stay exactly as they are, because the admin-folder filter compares strings exactly. Any change to the closing text would let the admin node slip into inputListFin and inputListFinFID. Other constants like ZEDL keep their unclear names for now. Those probably deserve a later look. Every remaining reference to the old names needs checking, or the build breaks. A test should pin down that a node named "Admin (" + source email + ")" is still excluded, and that folder labels still come out as "name(count)".